The counting-code evaluation in the DRG grouper carries dead code. A local variable goes unused and an else branch does nothing. It should read cleanly with no change at all in which counting codes pass or what the record ends up holding.

In the `count_at_least_different` case, `adiag` is copied from `stamObj.ADiag` before `ccMatchCount` is reset and `procArray` is built from `stamObj.PProc`. As far as I can tell, nothing later in that case reads `adiag`. I still need to confirm that before I drop it, because the comment says the count compares against `operatorValue` and that path does not involve `ADiag`. At the bottom of the loop, an `else { continue; }` follows the branch that assigns `countingCodePass` to `stamObj.CountingCodeVarVals`. Only closing braces come after it, so `continue` is the last statement of the loop body and does nothing.

I am removing both rather than rewriting the surrounding logic. The aim is readability with identical behaviour. Restructuring the conditional would risk subtly changing when the shared pass set is written back to the record. A regression test should run records through several counting codes, including `count_at_least_different` with `count_as_reference` elements. It should check that the pass/fail results and the final `CountingCodeVarVals` are the same as before.